In the tavern panel, a player whose balance exactly equals the cost is treated as not having enough money. This applies both to refreshing the hero list and to recruiting a hero. Paying with exactly the required amount should be allowed, since it is a legitimate action the game wrongly blocks.

Today `RequestRefreshWuJiang` sets `haveMoney` only when `PawnManager.MainPlayer.YuanBao.Count` is strictly greater than `m_ShuaXinYuanBao`. The recruit path does the same: depending on `JiuGuanConfig.zhaomuhuobi` (1 means YuanBao, 2 means Money), it compares the matching currency count against `BiYong` with a strict greater-than. So a balance equal to the price fails the check, and the code falls to the not-enough-money path. That is an off-by-one in the affordability test, not a pricing problem.

The fix is to make all three comparisons inclusive. I keep the structure and the currency switch as they are. Subtracting and checking for a non-negative result would mean the same thing but read worse. Any other currency value still leaves `haveMoney` false. The server probably applies its own check as well, which I still need to confirm. Tests should cover a balance equal to the cost passing for each currency and for the refresh, and one below the cost still failing.